Float columns in the GoogleFu data tables, such as the skill cooldown SKILLCD, are parsed with the device's culture. On a device that uses a comma as its decimal separator, a sheet value like "1.5" can fail to parse and leave the value at 0. The sheets use a dot everywhere, and they should read the same on every device.

In this row constructor, SKILLCD goes through float.TryParse(__SKILLCD, out SKILLCDResult), which uses the current culture. Where the decimal separator is a comma, "1.5" can fail. That logs "Failed To Convert SKILLCD string" and leaves _SKILLCD at 0, so the skill has no cooldown. It could also be misread instead of failing. The sheet data always writes a dot, so the parse should not depend on the device. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. The alternative would be to set the thread culture globally, but that would affect unrelated UI formatting. The int parse for COST stays as it is, since integers have no decimal separator. The comment above the parse also needs updating.

The other generated table classes have the same culture-dependent float parses on VALUE, CD, VAL, MULTIPLIER, TIMELIFE and others, so they all get the same treatment. The remaining files still need a look. A test should set a comma-decimal culture such as de-DE, construct the row with "1.5", and check that the cooldown is 1.5f.